The death visualization legend labels its symbols by shape (sphere, cone, wedge, bar pairs and so on) rather than by what they mean to the player. The symbols should be categorized by meaning, such as path, projectile, melee, beam, ground hit, persistent area, blast, damage over time, environment, and unknown, so the legend reads clearly.

Today this switch in DeathVizScreenUI returns true for a fixed set of DeathVizLegendSymbol values. They are named for geometry: Sphere, Cone, Wedge, ArrowHead, HalfCylinder, SmallUniformBar, and several axis bar pairs. Every other value falls to the default and returns false. Names like ReportXBarPair or ZBarPair say nothing about what happened to the player, so the legend ends up describing drawing details instead of causes of death. I am renaming the enum to semantic categories, so this predicate has to list the new members: Path, Projectile, Melee, BeamCone, GroundHit, PersistentArea, Blast, Dot, Environment, and Unknown. All ten return true, just as all ten old members did.

The enum definition, the code that maps damage events to a symbol, and any label or icon lookups keyed on the old names probably need updating too. I need to check those, because a member that is missed falls through to the false branch without any error. A test should go through every new member and confirm this method returns true for the ten listed, and false for any value outside that set.